Dragging a booking into the appointment grid from outside it, such as from another list or window, and dropping it with Ctrl held has no test that covers what happens. It should count as a copy. The cursor should show Copy while hovering, and the drop should hand the book a new, unsaved time slot in the column under the pointer, on that column's date. No message should pop up. This path is easy to break when the in-grid move/copy code changes, so the behaviour needs to be pinned down by a test.

The nearby tests cover drags that start inside the grid. There the dropped time slot keeps its resource and takes the date of the target column. A booking entering from outside is a different case. OnDragEnter sees a DataObject holding a Booking that has no source slot in the grid. OnDragOver and OnDragDrop must then decide the effect from the key state and the allowed effects, and raise TimeSlotDragCompleted with a fresh slot. I want one test that drives this path end to end through OnDragEnter, OnDragOver and OnDragDrop, all by reflection, because they are protected overrides.

I'll set up a grid with a single Resource and two dates and switch it to the time slot view. Then I'll build a Booking dated on the first day and aim the drop at Columns[1]. Dropping on the second day proves that the column under the pointer decides the date, not the booking's own date. For the drop point I'll read _rectColumnArea and the column's Rect by reflection, take a point just inside the column's left edge at mid-height, and convert it to screen coordinates, since DragEventArgs carries screen positions. The key state is 8, the Ctrl bit. The allowed effects are Move | Copy, so Copy has to come from Ctrl and not be the only choice.

The test needs to check that the effect is Copy after OnDragOver. It then checks that TimeSlotDragCompleted fires with DragDropEffects.Copy, and that the dropped slot has ID 0. That shows it is a new, unsaved copy, not the booking's existing record. The slot must also sit in Columns[1].Timeslots and carry the second day's date. No dialog should appear. I'll reuse NewBookingTests.AnswerMessages(), which probably intercepts and counts message boxes, and assert that its counter stays at 0. A confirmation prompt on an outside copy would block a real user, and in a test run it would hang or fail.

No production code changes here. I expect the grid already behaves this way, so the test serves as a regression guard. If it fails, the failing assertion points at whichever step of effect choice, slot creation or column hit-testing has drifted.